Custom field definitions read from the XML config only count IsShow and IsNull (required) as set when the node's text is exactly "是". Some definitions store these flags as "true" instead, and those fields come out hidden and optional. That drops fields from admin forms and skips the required-field check. Both spellings should be accepted as "yes" wherever the field model is built from the XML, so that display and validation match the stored configuration.

Right now each field node is turned into a model by reading FieldType, Tips, Values and the two flags through doc.GetSingleNodeValue. IsShow and IsNull are set by comparing the value with "是" and nothing else. Any node where the flag is written as "true" therefore comes out false. I suspect some definitions are saved with "true" by other code or by hand, which is why the values don't match. I haven't confirmed where those values come from. The same parsing happens in two places in this file: the first loop, and a second, nested block further down. Both need the same fix, or the two code paths will read the same XML differently.

I'll use Utils.InArray with a small set of accepted values, "true" and "是". That keeps each line short and easy to read. The other choice the code suggests is Utils.StrToBool, but that would probably not understand "是". Writing out a longer chain of || comparisons twice is noisier. I still need to check how InArray compares strings. If it is case-sensitive, "True" or "TRUE" stays false. Leading or trailing whitespace in the node text would also stay false. For now I'm matching exactly the two known forms. Anything else, including "false", "否" or an empty value, keeps mapping to false, the same as today.

A test should load an XML with four nodes, with flags set to "是", "true", "false" and empty. It should check that only the first two produce IsShow and IsNull as true, and it should cover both parsing paths.